The audit logging code records what kind of change happened (insert, delete or update) as bare numbers: 1, 2 and 3, sometimes with a byte cast. In the employee delete paths every audit row is written with a literal 2, and the same pattern is repeated across many other data classes. Anyone reading or extending this has to remember what each number means, and a typo would silently write the wrong action type into the audit trail. The action type should be named at every call site, while the values stored in the audit log stay exactly the same.

The employee delete logic in this file writes one audit row per column of the deleted record. For each column (emp_name, emp_title, emp_login, emp_pwd, emp_homePhone, emp_mobile, emp_address, emp_email, emp_worksin, emp_birthdate, emp_image, plus the key column in the second routine), it looks up the matching ClsAudit_actions record with GetRecord. It then builds a ClsAudit_logs object, copies act_key, sets log_act_type to the literal 2, sets log_user_id to auditUserId, leaves log_new_value empty, and stamps log_time with DateTime.Now. The same sequence appears twice: once in the block starting near the top and again in a second routine further down. That makes more than twenty places where the meaning of "2" is known only from the comment that says every delete log here uses action type 2.

The problem is not behaviour but meaning. The other data classes show the full convention: 1 is an insert, 2 a delete and 3 an update. The attribute class picks among all three depending on whether the old or new value is empty. Some classes write (byte)1 or (byte)2 and others write plain literals, so the convention lives in readers' heads and is easy to get wrong. I want each assignment to say what it means, so I will point every site at one shared definition on ClsAudit_actions: Action_Types.Insert, Action_Types.Delete and Action_Types.Update. The audit action class is the natural home because the logs already reference it through act_key.

I could put a local constant at the top of this class, or keep the literals and add comments. A local constant would only fix this one file, and the insert/delete/update mapping would still be redefined in every class that writes audit rows. Comments do not stop a wrong number from compiling. One shared set of names on ClsAudit_actions gives every caller the same words for the same values.

The main edge case is the stored value. The audit rows must keep 1, 2 and 3 in the database so that existing history and anything that reads log_act_type still work. Delete has to equal 2, Insert 1 and Update 3. How the assignment compiles also needs a look. log_act_type is probably a byte, given the (byte) casts elsewhere. If Action_Types is an enum, the property type or an explicit conversion has to line up. If it is a set of byte constants, the assignments work as they are. The existing comment about type 2 stays accurate as long as Delete keeps that value.

Outside this file, the same replacement goes into every class that assigns log_act_type: the relation/item class that uses (byte)1 and (byte)2, the Order_Invoice class, the attribute class with its three-way choice, and probably others that still need checking. After that, I should search the project for any remaining numeric assignments to log_act_type so that no literal is left behind. It is also worth checking whether any reader of the audit log compares against raw numbers and could use the same names.

A test should delete an employee and confirm that every audit row written for the deleted columns has log_act_type equal to the delete value, 2, and an empty new value. A companion check should assert the three names map to 1, 2 and 3, so that a later edit cannot quietly change what is written to the audit table.